The input-bit assignment form has two problems. First, if I press Close with unsaved selections on a live connection and then choose not to close, the form stays open but its live updates stop for good. Second, the entries for input bits 8 and 9 are crossed: the shunt-calibration and start-transducer-test selections load from and save to each other's bit. Declining to close should leave the form fully working. Each function should read and write its own device bit so the configuration means what it says.

Right now buttonClose_Click turns off timer1 before it does anything else, so that no tick starts a device read while the form is closing. When there are unsaved selections and a live connection, the user is asked, and only the answer "1" closes the form. Any other answer leaves the form open, but nothing turns timer1 back on, so the form stops refreshing. I'll set timer1.Enabled back to true in that keep-open branch only. The confirmed-close path and the offline path, which drops changes without asking, stay as they are. I'm leaving the early stop in place so a tick can't race the close. I'll also update the summary comment to say the timer runs again.

The second problem is in the switch over the input-bit index. When loading, case 8 fills comboBoxShuntCalibrationX and case 9 fills comboBoxStartTransducerTestX, and the save switch does the same. Because both directions are swapped the same way, a round trip inside the program looks consistent. That is why the mistake is easy to miss. Against the device, though, each combo shows and writes the other function's bit. Index 8 belongs to start transducer test and index 9 to shunt calibration. I have to swap both switches together. Fixing only one would move one function's value into the other function's bit on the next save. Both cases keep the same offset of 100, so only the target control changes.

Tests should cover three things. A device with distinct values at indices 8 and 9 should show each value in the right combo. Saving should write each combo back to its own index, and a load followed by a save should leave mInputBits unchanged. Declining the close prompt should leave timer1 enabled.